The callback keep-alive handle in the ENetNet host wrapper is stored as a boxed `ValueType` and freed through a cast. That cast frees a temporary copy, so the stored handle never records that it was released. Cleanup should release the delegate handle exactly once and recognise when no handle was ever taken, as when buffer recycling is off. It must not depend on boxing or null checks. Separately, the class has become hard to read: an opaque `gh` helper, `MarshalAs` attributes on ordinary managed methods, and throwaway locals. These should be tidied with no change in behaviour.

When buffer recycling is on, the constructor allocates `MaxClient` native buffers and pushes them onto `m_PacketBuf`. It wraps the free-buffer delegate `fb` with `GCHandle.Alloc` so the collector cannot reclaim it, and hands ENet the function pointer from `Marshal.GetFunctionPointerForDelegate`. The handle lands in a field typed `ValueType`, which means the `GCHandle` struct is boxed. Teardown checks `m_FreePktBufCb != null` and then calls `((GCHandle)m_FreePktBufCb).Free()`.

That cast unboxes into a fresh copy, and `Free` clears the handle only in that copy. The boxed value keeps its handle bits and stays non-null. If that teardown path runs a second time, the null check passes again and `Free` is called on a handle already released. That probably throws, or acts on a slot the runtime has reused. The null check is also a roundabout way to ask "did we allocate?": the field is null only because the recycling branch never assigned it.

The fix is to type the field as `GCHandle` itself. A default `GCHandle` reports `IsAllocated` as false, which covers the no-recycling case with no null sentinel. Calling `Free` directly on the field, not on a cast copy, clears the stored handle, so a repeat teardown sees `IsAllocated` false and skips it. The cleanup code in the other file must switch from the null check plus cast to `IsAllocated` and a direct `Free`. I considered keeping `ValueType` and setting it to null after freeing. That patches the symptom but still leaves boxing and a cast-then-mutate trap for the next reader, so the typed field is the better choice.

While I am in this class, I'll rename `gh` to `DisposeManaged`, since that is what `Dispose(bool)` calls on the `disposing` path and the old name says nothing. `Dispose(bool)` and `Disconnect` carry `[MarshalAs(UnmanagedType.U1)]` on their bool parameters. These are managed methods, not P/Invoke signatures, so the attributes have no effect; I'll drop them. The malloc-and-push loops in the constructor and in the refill path, `PushPacketBuffer`, the recycle callback, and the peer accessors (IP, connect ID, round-trip time) all build throwaway locals. I'll fold those into direct expressions. Behaviour must stay identical: the same `malloc` size, the same push, the same `IPAddress(node->Address)` formatting, and the same `ArgumentNullException` guards.

For edge cases, with recycling disabled the handle is never allocated, so cleanup must leave it alone, and `IsAllocated` does exactly that. With recycling enabled, the delegate must stay rooted for the host's whole life, because ENet still calls through `m_FreeCB`. Nothing about when the handle is allocated changes; only the storage and the release step do. I should still check whether anything else reads `m_FreePktBufCb` as `ValueType` or compares it to null, since those uses would no longer compile or would mean something different.

A test should build the host with recycling on, dispose it, and then run the same teardown again. It should confirm that no exception occurs and that the handle reports not allocated after the first pass. A second test should do the same with recycling off, to confirm that teardown skips the handle entirely. A light check that the peer accessors still return the same port, address string, connect ID and RTT for a known peer would guard the inlining.